The shared DSP library now uses a new, unified naming for its parameter type enumeration. The v1.12.1 converter still refers to the old names, such as the AudioMixer_, DSP_ and AVC_ prefixed members, for the auto-mixer threshold, AVC, CobraNet input/output and crossover blocks, so it no longer builds. Bring this converter in line with the v1.13.1, v1.14.1 and v1.15.1 converters. Every encoded field must keep mapping to the same GUI parameter as before, so that older project files still load and save correctly.

This converter turns GUI DSP blocks into the v1.12.1 encoded structures and back again. Each get/set pair names the GUI parameter it touches through a ParameterType member, except phase reverse and sync, whose setters take none. The auto-mixer threshold list reads and writes AudioMixer_Threshold. The AVC block uses DSP_Bypass and a group of AVC_ members: AVC_GainMax, AVC_GainMin, AVC_Ratio, AVC_DurationGap, AVC_LevelGapRef, AVC_ThresholdGap, AVC_FadeTime and AVC_LevelGapMeas. The CobraNet input and output blocks use DSP_Rx*/DSP_Tx* bundle and sub-map members. The crossover uses DSP_Level, DSP_Mute, DSP_MuteOut and DSP_Crossover*.

The library has dropped those prefixes in favour of names that describe the parameter, with a suffix where it is block-specific. Examples are Bypass, GainMax_Avc, Ratio_Avc, CobranetRxBundleNumber, LevelIn, MuteOut, FrequencyHP and FilterDesign_CrossOverHP. The other converters are being moved to the same names, and this file has to follow, or the solution will not compile.

I am doing a name-for-name substitution and leaving the logic alone. Coordinates stay 0, 0 for the AVC. The threshold loop still reads second index 0 and casts to int on write. Common properties are still applied before the block-specific setters, and blocks are still appended only once fully configured. I could wrap the old names in compatibility constants or a lookup table. That would keep two vocabularies alive, though, and it would diverge from the sibling converters, which reference the new members directly.

I am also adding a using alias that binds Parameter to the DSPLibrary type. The other converters get the same alias. It probably settles an ambiguity between that type and a same-named type from another imported namespace. I need to confirm it compiles cleanly alongside the DSPAudioBlocks import.

A few mappings need care because the new names do not line up one-to-one. For the threshold, the encode side now asks for Threshold while the decode side sets Threshold_Sensing, and the other converters use Threshold_Sensing for both. I must check whether these are the same parameter, because a round trip depends on it. Similarly, the crossover list getter now reads FilterDesign_CrossOver, while the setters use FilterDesign_CrossOverHP and FilterDesign_CrossOverLP. I should verify which member each path really needs. Fadetime is another case: this file uses Fadetime_Avc, but v1.13.1 and v1.14.1 use Fadetime_Dmx, so the correct member for the AVC block is worth confirming against the library. The CobraNet Tx/Rx pairs must remain distinct, and the output getter and setter must keep using the same Tx members so that values return unchanged.

Tests should round-trip each block type through this converter and compare parameter values. For the threshold list, that means several sinks with distinct values. For AVC, it means every field, including Fadetime and GapLevelMeasured. For CobraNet, it means the bundle number and sub-map for both input and output. For the crossover, it means HP/LP design, order and frequency, input level and mute, and the per-way output mute. A fixture saved before the rename should still load to identical GUI values. The threshold and crossover-design round trips matter most, because those are where the read and write paths name different members.